The daily bonus state breaks in two ways. Claiming a day that is already claimed corrupts the stored flags: the value moves on to the next day instead of staying the same. A player who claims twice should see no change. Also, when the last claim date is empty or not a number, reading the bonus status throws an exception instead of reporting that there is no status. Both problems should be fixed so the daily bonus panel stays consistent.

StatusGet reads the stored flags and calls GetGapDays. Before it checks gap < 0, it logs a debug line that runs double.Parse on last_daily_bonus_claimed_date. When that string is empty or not numeric, the gap is -1, but the parse throws first, so the documented null return never happens. The fix is to move the log below the early return. If the date cannot be parsed, or GetGapDays gives a negative gap for some other reason, StatusGet returns null and never reaches the parse. Guarding the parse with TryParse would also work, but the log has no use when there is no status. I'll update the summary so it says null covers a negative gap, which includes a claim date a day or more after nowMs.

SetFlagValue sets a day with value + (1 << (index & 0x1F)). If that bit is already set, the addition carries into the next bit. So with all seven days set (127), claiming index 6 again changes the value instead of leaving it alone. Using a bitwise OR makes setting the bit idempotent. StatusSet's summary has to drop the note about carrying. A test should call StatusSet(6) on a full week and check that daily_bonus stays 127. It should also set the claim date to an empty string and check that StatusGet returns null rather than throwing.